The enemy script looks up the player's CharAni component through GetComponent every time it checks laufSperre or isBlocking, in the attack timer and when the weapon collider is switched on. These repeated lookups are wasteful and noisy. The enemy should work directly with the player's CharAni, with unchanged behaviour.

Right now AngriffTimer calls spieler.GetComponent<CharAni>() for each access. It reads laufSperre before the wait, re-checks it after the wait, clears it if it is still set, and then reads isBlocking. ColOn calls it once more to decide whether to enable waffeCol. That is up to four lookups per timer run, all for the same component. The enemy only ever needs CharAni from the player, so I'd rather have spieler be that component itself. Caching it in a separate second field would leave two references to keep in sync.

Every call site then uses spieler.laufSperre and spieler.isBlocking directly. The declaration of spieler and wherever it gets assigned (an inspector link or a Find call) also has to yield a CharAni, and that still needs a look. The logic must not change: laufSperre is captured before the yield and compared after it. A test should confirm that blocking still keeps the collider off and that the run lock is still released after the wait.